The test that checks the rename cost (`RenameCostComesFromTheChangeNameLuaFile`) builds a bare, inactive GameObject with a CharInfoDataPanel attached. That panel has none of its prefab wiring or code-update setup, so the cost lookup isn't exercised the way the game runs it. The test should check the cost against a properly loaded panel.

Right now the test creates a new inactive GameObject named "CharInfoDataPanel" and adds the component directly. It then invokes the private `_GetChangeNameCost` through reflection with arguments 2 and 0 and expects 100. A hand-made component skips whatever the real prefab provides. It also runs without any code-update manager having been brought up. So it probably doesn't reflect where the cost actually comes from, the change-name Lua file. That makes the test either fragile or testing something other than what its name claims.

I'd rather use the existing `TestScene` helpers than wire up more fields by hand. First I call `TestScene.CodeUpdateManager()`, so whatever drives the Lua data is in place. Then I load the panel from its real prefab path, "UIPrefab/MainInterface/CharInfo/CharInfoDataPanel", through `TestScene.View`, and take the component with `GetComponent`. The reflection call and the expected value of 100 stay the same. What the test pins down is the cost for those arguments on a panel set up like the game's. I still need to check that `TestScene.View` leaves the panel in a state where the private method can run.